When an operator already has a standing login session, the "change authentication setting" and "clear user properties" operations send a request with no operator auth key. The device then rejects or mishandles a request that should succeed for a logged-in user. Both operations should send the standing session's key when a session exists, and keep using the temporary-login key when none does. Callers who are already logged in must be able to run these operations without failing.

Both sequence methods fill `appReq.OperatorInfo.AuthKey` from the local `authKey`. The existing comment in the change-authentication-setting path says plainly that this key comes from the temporary login, and that `authKey` is still null when a standing session exists. So with `IsLogin` true, both `AppReqExtChangeAuthenticationSetting` and `AppReqExtClearUserProperties` go out with a null key. The clear-user-properties path has the same assignment and no comment, so it has the same flaw.

My fix is to pick the key at the point of assignment: `IsLogin ? m_Authkey : authKey`. I will also rewrite the comment to describe both sources. The other option the code suggests is to set `authKey` from `m_Authkey` earlier in the method. I'm avoiding that because `authKey` probably also decides whether the method has to tear down a temporary login afterward. Reusing it for the session key could make that cleanup run against the standing session. I still need to check how `authKey` is used after the request, but keeping the choice local leaves that flow alone. With no session, the expression falls back to `authKey`, so the temporary-login path behaves exactly as it does today.

Other sequence methods in this class that build `OperatorInfo` from `authKey` probably have the same gap, and they need a look. An edge case to keep in mind is `IsLogin` being true while `m_Authkey` is empty or stale. This change does not guard against that; it trusts the session state. Tests should cover both branches for each operation. With a standing session, the outgoing request must carry `m_Authkey` and not null. Without one, it must carry the temporary-login key, and any temporary-login cleanup must still run as before.